The config form's device subtype field is a read-only TextBox, but its control name says it is a combo box (m_comboBoxDeviceSubtype). Tests look controls up by that name, so the misleading name now appears in several test files as well as in the form code. Anyone who reads it, or who writes a test and expects to call Get<ComboBox> or Combo(...) on it, is misled. Please rename the control so its name matches what it is and follows the other text boxes on the form. Nothing should change in the form's behaviour or layout.

The form declares m_comboBoxDeviceSubtype as a TextBox. The designer code creates it as a TextBox, disabled and center-aligned, at location (261, 366) with TabIndex 59. The form logic writes its Text in two places. For virtual devices it writes the device type in hex followed by the virtual label. For hardware devices it writes the hardware subtype in hex. Every other control on the form is named after its actual kind, such as m_textBoxOscFreq, m_textBoxBitRate and m_comboBoxPreambleLength. This one is the outlier. The prefix is probably left over from an earlier design, but that does not matter here. The name is simply wrong for the type.

The fix is a straight rename to m_textBoxDeviceSubtype. I could change the control to a real ComboBox so it matches its name, but that goes the wrong way. The field is disabled and shows a computed string, so a drop-down adds nothing and would alter behaviour. Keeping the TextBox and correcting the name leaves the runtime identical.

The rename has to be applied everywhere at once. That means the field declaration and the constructor call in InitializeComponent. It also means the comment header and property assignments in InitializeComponent, including the Name property string. The Name string matters most: the tests find controls by name through ui.Get<TextBox>(...), so a mismatch between the field and the Name string would only show up at test time. The Controls.Add call and the two Text assignments in the form logic also need updating. Location, Size, TabIndex, Enabled and TextAlign all stay exactly as they are. The designer's resx probably holds no entry for this control, since nothing here is localized, but I'll check for any stale key.

On the test side, ConfigFormTests, StartTests and DeviceTests all fetch the control by the old name string. Each lookup switches to "m_textBoxDeviceSubtype". The expected values stay the same: "5 (Virtual)", "5104 (Virtual)", "5104" and "3612". Those tests are the real guard here. They show that a control with the new Name exists, that it is a TextBox, and that it still shows the hex subtype after both startup and a device change.